Several frame-object "Get" components return values in the wrong units or behave badly on failure. Output station maximum segment size and column splice overwrite height come back in the model's default length units, not the document's. Some other value is run through an angle conversion it should not get. When reading frame releases fails, the component keeps going with meaningless data. Values should match the document's units, and a failed releases query should report the error code and name and stop.

In the releases getter, the code calls FrameObj.GetReleases and passes ret to Utilities.CheckRet. Then it goes on to index into the II, JJ, StartValue and EndValue arrays and converts the spring values. If the API returns a nonzero code, those arrays are probably unfilled. Indexing them would then throw or emit garbage. I'd rather return early with the ret code and Name on outputs 0 and 1, like the normal path reports them. I'm not relying on CheckRet to abort, since the code keeps going after it. In the getter that converts Length1 and Length2, RZ also goes through an Angles conversion. I believe RZ there isn't something that should be converted that way, so I'll drop that call and leave the two length conversions as they are. It still needs a look to confirm what RZ represents.

GetOutputStations returns MaxSegSize, and GetColumnSpliceOverwrite returns Height. Both are lengths, but neither goes through Utilities.ConvertFromDefaultUnits with Unit.Length. Every other length output in this file does, so adding that call keeps them consistent. Tests should check the following. A model in non-default document units returns MaxSegSize and splice Height scaled correctly. RZ comes back unchanged. A bad frame name in the releases component yields a nonzero ret without an exception.